The per-day code and per-day hours arrays on `BoardItem` are exposed as properties. Reading one looks like cheap field access, but it hands back a whole 31-entry array that the timesheet recalculation code reads again and again, including right after saving. That makes it unclear whether a caller is looking at live item state or a copy. I want these two arrays read through explicit accessor calls everywhere, with unchanged results, so the snapshot nature of each read is obvious at the call site.

In this recalculation block I pull `_bi.vos` and `_bi.hours` several times. The first pass over the 31 day slots moves DOWNTIME hours back into day hours for the row's CDVO. Then come `be.SaveBoards(items)` and `items.Clear()`, and after that I read both arrays again to count `currDays`. The same re-reads happen in each later branch: the `FACTDAYS <= currDays` branch, the branch where `FACTDAYS` lies between `currDays` and `plan_day`, and the `factHours / factNewDays <= 24` branch.

The repeated reads are written as if each one gives fresh state. That suggests the arrays are probably assembled from per-day storage on every access. A property hides that. Caching the arrays on the item instead would break the reads after a save, which need current values, so I am making the access an explicit call rather than changing what it returns. Keeping the old properties alongside the new calls would leave two ways to do the same thing, so every caller moves. That includes the board save path passing the arrays to `UpdBoard`, the `AddBoard`/`UpdBoard` calls in the environment code, and the recalculation in the calc-paper code. Other callers probably exist beyond these, and the compiler will find them once the properties are gone.

Several edge cases still need a look. Where I write into the returned arrays, I must check that those writes reach the item the same way they did before, because a copy would silently drop them. Each call must still return 31 entries in any month, since every loop runs to 31.

A test should pin down four things:
- The new calls return the same contents the properties did.
- Both arrays have 31 entries in short months.
- A read after `SaveBoards` reflects the DOWNTIME restore.
- The `currDays` count and the redistributed hours come out identical to before.